The lighting panels in the SBConV1 views still call the theme, resource-string and profile-ID helpers through MeltazoUtil. The shared helper class is now MalcolmUtil, so these views need to use it. Without that they won't build, and their brushes and localized text won't load as expected.

This file toggles the per-light motion cover when bSetIndividualKeys changes. When individual keys are on, it collapses rectCoverIndivMotion and paints txtIndivMotion with the "MainFontBrush" theme brush. Otherwise it shows the cover and uses "LightingGreyBrush". Both brushes come from MeltazoUtil.GetSBConV1ThemeResourceSolidColorBrush. The sibling lighting views are moving the same calls to MalcolmUtil, along with GetResourceString, GetTranslatedUIString and String_UserCreatedProfileID. This file has to follow, or it will stop compiling once the old class is gone. That shared helper is probably MalcolmUtil under ZalnoBex.UI.Framework.Defaults, which other files now import.

The change is a rename only: same method name, same resource keys, same visibility logic, still followed by UpdateIndividualControlUI. I keep Collapsed here even though a sibling view uses Hidden, because changing layout behaviour is out of scope. I still need to check whether this file needs the Defaults using directive and whether it has any other MeltazoUtil calls. A test should confirm that both brush keys still resolve to non-null brushes after the switch.